The language lookup table that maps the saved "dilsecimi" value to a language index has a meaningless name in this level script, `fk`, and a different one in every other level script. It should carry one descriptive, consistent name everywhere so the localisation code is easier to read and compare across levels.

In level5kodgame a private static Dictionary<string,int> called `fk` is built lazily the first time the retry text is localised. It maps "ingilizce", "almanca", "cince", "rusca" and one more key to indices 0 through 4, and TryGetValue picks the switch case. The other level scripts do the same job under names like `hx`, `he`, `dk` and `cm`, and some use a local such as `hm` or `es`. The names carry no meaning, so every file reads differently even though the logic is the same. I'll rename the field to `dilsirasi` ("language order") in every level, whether it is a static or a local. Merging all of this into one shared helper would also be reasonable, but that is a larger change. A plain rename leaves behaviour untouched.

In this file the field declaration, the null check, the assignment and the TryGetValue call all have to use the new name. The local `dictionary` and `value` can keep their names. The field is private, so nothing outside the class should refer to it, but I still need to grep for any leftover `fk`. Lazy initialisation, the null guard on dilSecim and fallback to the default text for unknown keys all stay as they are. A test should check that each of the five keys still gives the same retry label and that an unknown key leaves the default text unchanged.